The `Update` method of `LoadingController` puts `this.` in front of every field it touches, even though no local variable or parameter shadows any of them. That makes it noisier than the rest of the code and harder to scan. I want the method rewritten in the plain style, with fields referenced without the qualifier. Its behaviour must stay exactly as it is: scene choice, progress-bar filling and the one-time load.

`Update` reads and writes `loadStart`, `loadEnable`, `homeLoaded`, `checkLoad`, `dumpProgress` and `imageUi`, and every access goes through `this.`. The method has no locals or parameters with any of those names, so the qualifier settles no ambiguity and is only noise. Dropping it leaves each reference pointing at the same field. This is a style cleanup with no functional change. I keep the branches in their current order and with their current conditions. That covers the early return when `loadEnable` is false and the single `LoadSceneAsync` call guarded by `homeLoaded`, which loads "Level" when `GameContext.Instance.isTutorial` is set and "Home" otherwise. It also covers the 0.15 step clamped to 0.99 while `checkLoad.isDone` is false, and the fill of 1 once loading is done. The existing comments stay where they are.

I could also restructure the logic, for example by folding the duplicated `isDone` checks together or tying the bar to real progress. That would change behaviour and mix two concerns, so I leave it out. The same goes for the other methods in the class, which may still use `this.`; they probably deserve a follow-up look so the file ends up consistent, but I touch only `Update` here. No test should need to change. A quick check that the loading scene still fills the bar and moves to Home, or to Level in the tutorial, confirms nothing shifted.